The customer price test currently saves a Kundenpreis for one article but checks loading against a second article whose price row is inserted by hand, and it inspects the saved row through a raw SQL string of its columns. Empty references are now written to the database as NULL rather than as 0 or -1, so a hand-written row may no longer look like what the application itself stores. The test should instead show that a price saved through the normal path is found again when loading: it applies from its quantity and uses the customer's price list.

Right now KundenpreisNachPreislisteDesKunden creates two variants, 82 and 83. It saves a FestpreisAbMenge price from 10 for variant 82 and customer 81 with only Preisliste[0] set. It checks that row through a CONCAT query over VariantenID, KundenID, fpAbMenge and fpPL1, and confirms that saving the same price again throws ZephirIllegalOperationException. The loading checks, 8 at quantity 10 and nothing at quantity 5, all run against variant 83, whose rabatte row comes from a literal INSERT with eWaWiBereich 0, eRabattTyp 4, fpPL1 9 and fpPL2 8.

So the save path and the load path are never tested together. The load side only proves that a row I wrote by hand is readable. That matters now because IDs passed as parameters become NULL when they are 0 or -1, and the comment on the new NullsafeInt says callers search with IS NULL. A hand-built row leaves the columns it does not name at their defaults, which may not match what Rabatt.Save writes or what the loading query now looks for. The test could keep passing while real saved prices can no longer be loaded, or fail only because my fixture is out of date. I have not checked which columns are affected, so I treat that as likely, not certain.

I would rather not patch the literal INSERT to mimic whatever Save writes today. That only copies the storage format into the test again. It is simpler to drop variant 83 and its rabatte row and load variant 82 after saving it. For that, the saved price needs a second price list value: I set Preisliste[1] to 8 next to Preisliste[0] = 9. Loading at quantity 10 should then give 8, the customer's price list (the second list, as the comment says). I also drop the CONCAT assertion. It pins column values that the round trip now covers, and it depends on how the columns are written. I keep the Variante in a local variable so the save and both loads use the same object.

Edge cases the test should still pin down: the duplicate save with the same quantity is rejected; a query below the quantity (5) returns no Rabatte at all; a query at exactly the quantity (10) returns a single entry with Wert 8, not the first list's 9. The duplicate check runs before the loads, so the loads must still see exactly one row.

Other tests change with this too. Some compare LtzBuchungID with -1 when a period or financial year has no bookings; those now expect 0, because the value is stored as NULL and read back as 0.